Copying a directory to a sibling whose name begins with the source's name fails. For example, copying "src" to "src2" throws "cannot copy parent to child directory." even though "src2" is not inside "src". Such copies should work, and copies into a real subfolder of the source should still be refused.

The guard in the copy routine checks whether destDi.FullName starts with srcDi.FullName, ignoring case. That is a raw string prefix test. "C:\ab" starts with "C:\a", so a sibling gets treated as a child and the copy throws. The comment above it claims the prefix test rejects such siblings, which is exactly the mistaken assumption. I'll fix the check and correct the comment.

The cleanest fix is to compare both paths with exactly one trailing separator. I trim any existing separator with Path.TrimEndingDirectorySeparator, since DirectoryInfo.FullName can keep one from the input, and then append Path.DirectorySeparatorChar. A true child like "src\sub\copy\" still begins with "src\", and "src2\" no longer does. Copying a directory onto itself is still rejected, which is right. I keep the same comparison mode. The test should keep the existing throw for src into src\sub\copy, and add a copy to a sibling "src2" that must succeed and produce sub\b.txt.